The customer-decision code (margin, byPrice, ifCheap, byCard, byCondition, shopping, playerSuggestPrice and their helper classes) reads the domain records through short, meaningless field names such as cft, cfp, cfo, cdt, cdw, cfs, cdr, cdq, cfu and cgk. The shared domain types now use descriptive member names, and the tests and the pawnshop code are being moved to them. This file has to use the same names so the project builds and the buying and refusing rules can be read and reviewed. Customer behaviour must not change in any way.

Right now every rule in this file reaches into a Display as display.cft.cfp for the item, display.cft.cfo for the custom price, display.cft.cfs for the displayed cards and display.Value.cfu for a flag. It reads an Item's id as cdt and its cards as cdw, a Card's category and key as cdr and cdq, and the pawnshop's display slots as cgk. The doc comments repeat these names, for example "compared to displayed cards by cdr" and "displays whose cfu flag is set". These names carry no meaning. A reader cannot tell from byCard whether it compares categories or ids without tracing the record definitions.

The domain types are getting real member names. In the code that changes alongside this file, the tests already build keys from c.id, read i.cards, and look items up through p.inven and i.item.id. The Pawnshop constructor now takes balance, visitors, globalVars, history, estates, loans, inven, display, date and cardList, and an Inven is rebuilt from preprice, customPrice, item, a flag, inspected and cardlist. Once those members exist under the new names, this file stops compiling. It has to be updated in the same step, not bridged with aliases. Aliases would leave two vocabularies for the same fields, and the whole point is to have one.

The mapping I apply: cft becomes inven, cfp becomes item, cfo becomes customPrice, cfs becomes cardlist, cfu becomes forced, cgk becomes display, cdt and cdq both become id, cdw becomes cards, and cdr becomes category. Item.id and Card.id share a name but live on different types, so nothing collides. I also rewrite the doc comments so they state what is compared. In byCard, item cards are matched against displayed cards by category through SameCardId and MissingFromDisplay. Displayed cards are checked against the item by id through MissingFromItem and Infoscreen.has. CardKey and MapCardKey now yield the card id, which byCondition compares against "blue_perfect", "blue_slightdmg" and "blue_fairlydmg". I change only names and comments here. Every threshold, the order of the bargain and sold bands in ifCheap, the gradient bounds 3.0 and 0.0 in byCard, and the outcome strings stay exactly as they are.

Some edge cases stay as they are and I should not touch them in passing. margin and byCondition still read customPrice.Value directly, so a display with no custom price fails there just as it does today. Both still guard the division with a check that the price is not 0.0. IsOnSale still skips empty slots and forced displays before it calls ItemForSale.isForSale. SameCardId keeps its class name even though it compares categories. Renaming the private helper classes is a separate cleanup.

Other code still needs a look. Infoscreen, Pawnshop.sellItem, ItemForSale and any other readers of these records probably use the old member names too and must move in the same change. The test helpers that construct Item, Inven and Pawnshop positionally have to match the new constructor order. Given how many callers exist, I expect the compiler to catch any miss, since the old members should no longer exist.

A test should pin down that behaviour is unchanged. A shop stocked through Stock and priced with the Shop helper at a chosen factor of the estimated price should still give "sold" or "soldGlad" from ifCheap, depending on whether the margin is at or below 0.0 or at or below -0.2. byCard should still refuse with "denyCardSuspicious" when displayed cards differ from the item's. byCondition should still return the matching Suspicious outcome for blue_perfect, blue_slightdmg and blue_fairlydmg. The returned item id in each tuple should equal Item.id.